The drag-and-drop wiring in this view subscribes its drag-over handler under an unreadable, heavily reused name. That makes it hard to see which method runs when a file is dragged over the view. The handler should have a clear, descriptive name so the code can be maintained safely.

EnableDragDrop turns on AllowDrop and attaches OnDrop to DropEvent. It also attaches a method called 뙍 to DragOverEvent. DisableDragDrop removes both handlers, building a fresh delegate for the drag-over case. The name 뙍 is unclear and is probably overloaded: the same identifier also appears for the Renrozo click handler, the listening-tick and page-mode handlers, and a data-context call. Readers must resolve overloads by delegate type to know what runs. I'm renaming the drag-over handler to OnDragOver, which matches OnDrop, as part of the wider renaming across the view's partial files.

Removal depends on delegate equality, since both delegates point to the same method and target. So the add site, the remove site and the method declaration must all use the same new name. The declaration probably lives elsewhere in this partial class and still needs a look. I could cache the delegate in a field instead, but the existing comment already explains why a new delegate works, so I keep that pattern. A test should check that after EnableDragDrop followed by DisableDragDrop, a drag-over no longer reaches the handler, and that while enabled it still does.